In the activation dialog, pressing Enter on the automatic activation panel starts the activation again even while one is already running. Likewise, Enter on the manual panel reopens the file search while it is still in progress. A user who hits Enter repeatedly gets overlapping runs. Enter should act only when the matching link could be clicked, and a test should cover this.

In the dialog's key handling, Enter on the Auto panel calls lnkAutoAktivovat_LinkClicked unconditionally, and on the Rucne panel it calls lnkRucneNajitSoubor_LinkClicked unconditionally. The click handler for Auto already hides lnkAutoAktivovat and shows lblAutoProbiha so that a second mouse click is impossible, and autoaktivace_Zruseno restores the link. Enter bypasses that guard. I could add a separate "running" flag, but the link state already encodes exactly that. So I gate Enter on lnkAutoAktivovat.Visible for Auto and on lnkRucneNajitSoubor.Enabled for Rucne. That way the mouse and the keyboard follow the same rule, with no second source of truth to keep in sync. I will also update the comment in the Auto click handler to mention Enter.

The test stores a valid serial number and turns automatic activation on, so the dialog opens on the choice panel. It then sends Enter three times. The first moves to Auto, the second starts the run, and the third must do nothing; lblAutoProbiha should still be visible. Exactly one error message should follow, probably the error-10 text for this test setup. The dialog should then come back on pnlVolba, and Escape should make DialogAktivace return false. A second run would most likely produce an extra message or dialog that the test does not expect. The finally block resets the serial number and the setting.